When several reports are generated from the same report manager, the total scanned pages for a later period includes pages from earlier periods. Each report should count only the pages from its own time window, because otherwise daily scan totals come out inflated.

ReportManager's report generation walks the log entries from indexFrom to indexTo. It resets its local counters, errorCount and successCount, on each call. The scan total, though, lives in the instance field scanCount, and nothing sets it back to zero. A second GenerateReport on the same manager therefore adds the new window's pages to whatever the previous call left behind. The fix is to reset this.scanCount to zero alongside the other counters, before the loop. I could instead make it a local like the others, but the field is probably read when the report object is built, so resetting it is the smaller change. That part still needs a look.

The test should log entries on two consecutive days, with 3 and 4 pages and differing end types, then generate the two day windows one after the other. Each report's TotalScan must equal only its own day's count. Generating them in this order is what exposes the carry-over.